The PostgreSQL initial schema for the app-data database is split across many files. Each one declares its own complete InitialSchema migration with the same id, so the project cannot build and EF Core cannot see one migration. They need to act as one migration that still keeps id 20240312115858_v0.

Right now each of these files declares a full public class InitialSchema in the same namespace. Each one carries the DbContext and Migration("20240312115858_v0") attributes and overrides Up, and some also override Down. Two non-partial classes with the same name cannot coexist, and EF Core needs one class per migration id. I am keeping every piece as a fragment of one partial class. I take the attributes off each fragment. I turn its Up and Down into private methods with a unique suffix, such as Up_18D or Down_111, so the names don't collide. I am not merging everything into one huge file, because the per-table comments stay readable where they are.

Some other part of the project still needs to carry the attributes exactly once. It must override Up and Down and call each fragment. Order matters there. Bundle must come before AppData and Directory, and AppCacheEntries39 and AppCacheTags39 must exist before their link tables. Down has to run in reverse dependency order. The id must stay the same, because databases that already ran it would otherwise apply it again. A test should check that exactly one migration is found, that Up creates every table, and that Down removes them all.